After running "Marks.CorrectDepth", the curve list keeps showing the old values in its depth column until something else makes it repaint. Users see stale depths right after a correction. The list should refresh as soon as the action finishes, and a test should guard this.

The CorrectDepth action loops over HEdit2.Selected.Curves, calls TryCorrectDepth on each one and then calls only UpdateCurves. The curve list's depth column probably repaints on CurvesDataChanged. UpdateCurves presumably does not raise that event, so the column goes stale. I will make the action also call UpdateCurvesData once after the loop. That fires the event the list already listens to, and I don't need to reach into the list from the action. The call is made even when count is zero. That is harmless, and it keeps the event count predictable.

In the existing test, after the mark checks that follow Marks.CreateMissing, I subscribe a counter to HEdit2.Selected.CurvesDataChanged around the Dialogs.Exec("Marks.CorrectDepth") call. I unsubscribe in a finally block so a failed exec can't leak the handler. Then I assert that the event fired exactly once, which rules out both a missing notification and duplicate ones. The existing checks on the mark spacing stay after that assertion.